The resource manager now uses clearer method names, and the method that writes one localized text under a single key has been renamed. This transaction form still calls it by its old group-style name, so the form no longer matches the resource manager and will not build against it. It must call the method by its current name while writing the same keys and values as before: the transaction-name entry and the label caption for the new transaction id. Nothing users see should change.

The form writes localized text in three places, each through `GARRERIAMain.ResourceManager.UpdateResourceGroup`. The first is inside the loop that builds the new transaction rows. It writes "TRAN_NAME." plus the trimmed, upper-cased new id, with the trimmed name. The other two write "LABEL.<form>.<id>.<form>.<id>.CAPTION" using the name exactly as typed, not trimmed. One of those two comes after `UpdateAttachmentTranId` in the rename path. Each call passes one key and one value, so the old "Group" name did not describe what the calls do. The resource manager's methods are being renamed across the codebase, and this single-entry writer is now `UpdateResource`.

The fix is to point all three calls at `UpdateResource` and keep the arguments as they are. That means the same key strings, the same trimming and upper-casing of the id, and the same untrimmed name for the caption. I am not adding a forwarding alias with the old name. The other callers are moving to the new names too, so keeping both names would leave two ways to do one thing. I am also leaving the calls where they are in the flow. Moving them would change behaviour, and this task is only a rename. I should still look through the rest of the project for leftover calls to the old name, since they would break the build.

A test should check that creating a transaction and renaming one still writes the exact TRAN_NAME and LABEL…CAPTION keys. It should also check the values: the name is trimmed for TRAN_NAME but left untrimmed for the caption.